When the player takes another hit after health has already reached zero, game over runs a second time in both the main game and the boss level. Game over should happen exactly once however many hits land after death, so the fade and music are not triggered twice.

Right now `CheckFailed` in `BossLevel` and the matching check in `GameController` only test `playerHealth <= 0`. They run on every health change, so any hit after death passes the check again. That destroys `thePlayer` a second time and repeats the rest of the game-over handling, which probably includes starting another fade. The `BossLevel` comment already says this must not trigger twice, but nothing enforces it. Both classes already set `isGameOver = true` when the player dies, so the simplest fix is to also require `!isGameOver` in the condition. Clamping health at zero would not help, because zero still satisfies `<= 0`.

In the rule test, the hearts theory runs for both the "Game" and "Boss" scenes and already drains health half a heart at a time. I'll extend it. After the last step, it applies one more `health(-1)` and asserts there is exactly one `FadeToGameOver` object. I'll also rename the test and update the class summary to cover this rule.